Setting a textbox style's FontSize back to null throws an InvalidOperationException instead of clearing it. The style output also disagrees with the rest of the report: LineHeight is written as a bare number without the "pt" unit that FontSize uses, and CanSort comes out as "True"/"False" while other flags are lowercase. Null should clear the font size, LineHeight should carry "pt", and CanSort should be lowercase.

The FontSize setter calls IsValidFontSize(value.Value) unconditionally. With null, reading Value throws, so a caller cannot undo a size they set. I want null to go through the same branch as a valid size, so the check becomes "null or valid". A non-null size that fails IsValidFontSize is still ignored and the old size stays. The branch sets _FontSize to 0 first when it has no value. I still need to confirm that the rest of the branch stores the incoming value, so that null really ends up clearing the size and is not left at 0.

The serialization has two copies. The nullable-style writer checks LineHeight and CanSort for null before writing them. Further down, another writer writes both unconditionally. Both copies need the same fix: append "pt" to LineHeight, as FontSize does, and lowercase the bool's ToString. Lowercasing matches how CanGrow and CanShrink are already written, and the sibling writers are being brought in line the same way. A test should set FontSize, set it back to null without an exception, and check that LineHeight 14 is written as "14pt" and CanSort true as "true". It should also confirm that the whole report still writes.